On Mono the barcode scanner is silently dead. The serial port opens and bytes arrive, but a scan never gets into the app. The Add Barcode dialog stays empty and the main form's last-barcode label never updates. Scanning is the main way barcodes come in, so the app is close to useless on Mono. Scans should work on Mono the same way they do on .NET. There should also be an automated test that sends a real scan through a serial port and checks that it lands in the open Add Barcode dialog.

Today frmMain handles incoming scans in oSerialPort_DataReceived, which is wired to oSerialPort.DataReceived. On Mono the SerialPort reads the device but never raises DataReceived, so that handler never runs. Nothing reaches ffrmAddBarcode.txtNewBarcode or lblLastBarcode. I considered replacing the event with a reading thread. I prefer a System.Windows.Forms.Timer on frmMain, enabled only when Type.GetType("Mono.Runtime") is present. Every 100 ms it checks IsOpen and BytesToRead > 0, then calls the existing handler with Nothing as the event args. This keeps the .NET path untouched and reuses all the parsing, and the timer fires on the UI thread. I still need to check that the handler never reads e and copes with being called when only part of a scan has arrived, because a tick can land mid-scan.

The test has to be end to end. I use socat to create a linked pty pair and point one end at COM7 inside a temp folder. I make that folder the current directory, which assumes EnableScanner("7") resolves the port name relative to it; I need to confirm that. Then I build frmMain and force its handle so the timer can run. I open frmAddBarcode, set ScanMode to NewBarcode, and write "5012345678900" plus a carriage return to the other end.

The test pumps Application.DoEvents for up to 5 seconds, since the timer only fires while messages are pumped. It checks both the textbox and "Last barcode=5012345678900". The Finally block disables the scanner, restores the directory and kills socat. This needs System.Windows.Forms imported in the test file.